GetWaitConvertItems takes a project list but ignores it. A converter instance therefore picks up waiting documents from every project, not only the ones it is configured for. When a document has duplicate queued rows, which row is returned, and the order documents come back in, are not reliably oldest-first. Only the listed projects' items should be returned, with the oldest handled first.

Today the query orders CONVERTER_DOC by CREATE_DATETIME. It keeps rows with RECONVERTER below 2 and STATUS equal to ConvertQStatus, ConvertDocError or ConvertStatusError. It groups them by DOCUMENT_ID, takes FirstOrDefault of each group, then applies Take. projectList is never used, and the comment even says so. A row from project "8" therefore shows up for a caller asking only for "7". The ordering before GroupBy is also not something a LINQ provider has to carry into the groups, so neither the row chosen per document nor the order of the groups is pinned.

I add a Contains filter on PROJECT_NO, which a provider should turn into an IN clause. I order the groups by their minimum CREATE_DATETIME and pick the oldest row inside each group explicitly, so Take returns the oldest documents. A null projectList would now throw in Contains, so callers that pass null need a look. The cleanup test changes to pass "7". The wait-items test gets a project "8" row that must not appear, and the comment is rewritten to describe the new filter and ordering.